The save routine in PlayerData rebuilds the save-file path from GetPath() and SAVE_FILE_NAME at every step: when opening the temp file, when copying it over the real file, and when deleting it. Build it once so every step uses the same path and the code is easier to read.

The save path in PlayerData currently calls GetPath() + SAVE_FILE_NAME four times. It opens a FileStream on the ".tmp" name, writes the data through a BinaryWriter, closes the stream, copies the temp file over the real save with overwrite, and then deletes the temp. If GetPath() does any work, or could ever return something different between calls, the temp file and the target could end up in different places. The repetition also makes the copy and delete lines noisy. I'll compute a local path once at the top of the try block and derive the ".tmp" name from it everywhere.

I'm deliberately not adding a field or helper for the path, since only this method needs it and a local keeps the scope tight. The write order, the data written and the catch handling stay as they are. A test should save, then confirm that the real save file exists with the expected contents and that no ".tmp" file is left behind.